A report is known by two identifiers today: the navigation node it sits under and a separate report id such as "01-TRA". Different screens pick different ones. The configuration page starts its sample mapping run under the report id but stores dialog answers under the report id, falling back to the node id. Answers, default views and settings can therefore end up under keys that another screen never looks for. Every report should be identified by its node id (for example "RA01TRA") everywhere: the page header, dialog answers, default views, export file names and report definitions.

Right now `Report_Config` reads `kk.ReportId` in two places. In `RunMappingAsync` it compares `_reportModel.Id` against `kk.ReportId`, and when they differ it builds a fresh `ReportModel` with that id before loading the dialogs. When it saves dialog answers it writes to `answers.Reports[kk.ReportId ?? kk.NodeId]`. The fallback to the node id is the warning sign. Whether a report's answers land under "01-TRA" or under the node id depends on whether `ReportId` happens to be set. The report page, meanwhile, keys default views and the JSON export file name on whatever id it opened the report with. Nothing forces that to match what the config page used.

The root cause is that the node and the report carry separate names for the same thing. One fix would keep `ReportId` and make the report page use it too, but that keeps a second id that can be null and has to stay in sync with the node. The other fix is to treat the node id as the report's identity and drop the `ReportId` lookups from these paths. I'm choosing the node id. Every node always has one, so the `?? kk.NodeId` fallback becomes pointless and the key is the same wherever the report is reached from. In `Report_Config` both uses switch to `kk.NodeId`: the comparison and construction in `RunMappingAsync`, and the key for the stored dialog answers.

This only works if the node id is what the report generator itself accepts. `readTheReportDefinitionAsync`, `writeTheReportDefinitionAsync`, `deleteTheReportDefinitionAsync`, `GetReportDialogAsync` and `RawReportAsync` are all called with the report id string. So the sample definitions and test fixtures need their reports registered as "RA01KTL" and "RA01TRA" instead of "01-KTL" and "01-TRA". The fixture data probably lives in files I still need to look at and rename. I also need to check whether anything else still reads `ReportId`, such as the tree building or the report page's route handling, and move those over too.

There's an edge case with data users have already saved. Default views and dialog answers written under the old "01-…" keys won't be found under the new ids. For the sample reports that doesn't matter. For real installations, whether old keys need migrating is an open question, and I'd flag it rather than guess.

The tests should pin the new identity down end to end. On the report page, opening "RA01KTL" should show that id in the `h6` header and expose the `ACCOUNT_FROM` and `ACCOUNT_TO` questions. Locked answers should still render read-only. Setting a default view should write `"DefaultViews":{"RA01TRA":"Amounts"}` into the reportviews store, and the JSON export should be named "RA01TRA.json". The cached-report test seeds a `ReportModel` with `Id = "RA01KTL"` through `getStoredSetting`. The settings-menu CSV test opens "RA01TRA" too.

On the config side, creating the dialog should store the year answer under `answers.Reports["RA01TRA"]`. That is the test that actually catches the old `ReportId` key. The generator tests should write, read back and delete the definition under "RA01KTL", and run the dialog and raw report against it. The other tests only swap the literal id, but they still matter: together they show that grid paging, filtering, grouping, exports and help behave the same under the new id.